When `profiles add` copies template files into a project that already has a file of the same name, the result must be exactly the template's content. If the old file is longer, none of its tail may remain. A leftover tail would silently corrupt binary assets such as icons. This behavior needs a regression test so it cannot break unnoticed.

`profiles add` unpacks a platform template, such as Linux_Default.zip from the installed editor version under the home `.evergine` folder, next to the project. A common bug in this kind of extraction is opening an existing target file for writing without truncating it. A shorter incoming file then overwrites only the first bytes and keeps the rest of the old content. I still need to look at how the extraction code opens its target files. Either way, this behavior deserves a test that pins it down whatever the implementation ends up being.

The test uses the `LocalSource` environment and `InstallVersion`. It opens the Linux template with `ZipFile` in update mode and adds an `icon.ico` entry containing "new". It writes a longer "older and longer" file at the same path beside the project. It then runs `profiles add Linux --name Linux` and asserts exit code 0 and that the file reads exactly "new". The existing file must be longer than the entry, otherwise a non-truncating write would still pass. The test needs the `System.IO.Compression` import.